The world generation tests check that a creative yland's caves are carved out of the ground, but nothing checks veins. The map generator lays out the biome area's veins, and the vein step is supposed to fill them with the vein's voxel. Nothing confirms that actually happens, so a regression there would go unnoticed. I want a test showing that voxels inside a generated vein hold the vein's voxel value, with some of those voxels below the height map's ground. I also want the cave check to look at every voxel, not every other one.

The current cave test generates a creative yland and takes the first cave shape from settings.mCaves. It collects the blocks that shape contains. Inside each block it samples every second voxel on each axis, using a stride of 2 up to 128, and asks the shape for the distance to its surface. Where that distance is 0, meaning the cave's free space, it asserts the density from GetFloat is 0. It also counts how many of those voxels sit below the height map's ground, then asserts at least one does, so the test can't pass with a cave floating in air.

A vein check needs the same setup: generate the blocks of a shape, walk the shape's interior, and require some interior voxels to be underground. Two things differ. The shape comes from settings.mVeins instead of settings.mCaves, and the per-voxel assertion checks the voxel byte via GetByte instead of density. Copying the whole body would duplicate a fairly intricate loop. So I'll turn it into a static helper parameterised by three things: the scenario Guid, a function selecting the CaveData from the settings, and a callback that checks a voxel at block-local x, y, z. The cave test then just passes CreativeGuid, settings => settings.mCaves, and the zero-density assertion. The vein test passes a fresh Guid.NewGuid(), settings => settings.mVeins, and an assertion that the byte equals 3. I'm assuming 3 is the voxel the first vein is configured with; that expectation still needs checking against the vein setup the map generator uses. The fresh Guid is deliberate. Veins should come from the map generator for a non-creative scenario too, and I probably want to confirm the helper's generation path handles an arbitrary Guid.

I'll also drop the stride of 2 and visit every voxel. Veins can be thin, and a half-resolution sample could miss their interior entirely or skip mis-filled voxels. It costs more time, but the loop only runs over the shape's containing blocks.

The helper keeps the underground assertion for both kinds of shape. Without it, a vein lying wholly above ground would pass trivially, since the fill would never need to override terrain. The helper has to work on a general ICaveShape, fetched by GetCaveShape(1) on whichever CaveData is selected. One edge case: the vein's first shape might have no sampled voxel at distance exactly 0. In that case the underground count stays zero and the test fails, which is the right signal.